The rolling number text misbehaves in three ways. Retargeting a change that is already running makes the number jump back to where that change began. A follow-up change started from the end callback is lost. A change on a Text that already shows a prefix such as "$20" throws. Retargeting should continue smoothly from the shown value, chained changes should run, and prefixed numbers should be read.

When `ChangeNum` is called while `isStartChange` is set, the code resets the start time and sets `targetNum`, but it leaves `startNum` alone. Interpolation then restarts from the original start value, so the text visibly snaps back. The fix is to move `startNum` to `currentNum`, which the comments describe as the shown value, so the new leg begins where the display is. Duration and sound stay as they were.

`ResetData` fires `EndEvent` before it clears any state. A callback that calls `ChangeNum` therefore sees the running flag still set and only updates the target. The rest of `ResetData` then wipes that state, and the chained change never runs. Moving the call to the end alone is not enough, because the callback may assign a new `EndEvent` that the clearing would then discard. So I capture the delegate in a local, null the field, clear everything else including stopping the sound, and only then invoke the captured delegate.

The number-reading helper uses `int.Parse` on the whole text, so "$20" throws. Rather than stripping known prefixes, I match a trailing signed integer with optional trailing whitespace. Text with no such integer still throws, since an empty string fails to parse. Tests should pin three things: a mid-change retarget stays near the shown value, a "$" change chained from its callback ends at "$50", and a prefixed Text parses instead of throwing.